Every time the code that builds an icon path runs for an info, error, warning, question or success icon, it opens that icon's SVG resource, reads it through a stream reader and never closes either one. A dialog shown many times keeps piling up open resource streams until the garbage collector gets to them. The resource streams should be released as soon as the read is done, on every icon type, including when the read fails. The returned icon path must stay exactly the same.

Each IconType case works the same way. It appends the SVG file name to prefix and opens the resource with Application.GetResourceStream(new Uri(prefix)).Stream. It wraps that stream in a StreamReader, calls ReadToEnd into a local string and returns prefix. Nothing uses the text, and nothing disposes the reader. So the underlying resource stream stays open until finalization, and this happens on every call for all five icon types.

The smallest fix is to put each StreamReader in a using block around the ReadToEnd call. Disposing a StreamReader also closes the stream it wraps, so I don't need a separate using for the stream variable. A using also covers the case where ReadToEnd throws, which disposing by hand after the read would miss. The read itself looks pointless. Still, the lookup and read may be acting as an early check that the resource exists and can be read. Dropping it would change behavior I haven't confirmed, so I keep it and only close what it opens. The five cases are nearly identical and could share one helper. I'm leaving them as they are so this change stays about disposal. The default case is not part of this.

The returned value is still prefix plus the file name, unchanged for each type. A test should pin down the path returned for every IconType, before and after. If it's practical, it should also check that calling the method many times in a row doesn't fail. Closing the stream can't easily be observed from outside, so that part mostly rests on reading the code. It's probably worth searching for other places that call GetResourceStream and don't dispose the result.